The key-binding defaults no longer build against the shared enums. They refer to action names such as MOVE_FORWARD and to a SortOrder.Default member, but ItemKind only offers anonymous Slot0–Slot36 entries and SortOrder has no Default. Until this is fixed, the launcher cannot build, so nobody gets default key maps or can reset bindings. The action and control-mode enums should carry names that say what each entry means. The default, alternate and AZERTY maps and the layout selection should use those names, and each control mode should keep getting the same keys as before.

This code builds four default key maps as dictionaries from ItemKind to an int key code: the default map, the alternate map, and an AZERTY variant of each. It fills the per-action properties in the constructor from whichever map GetKeyMapForLayout returns. Each dictionary names its actions with identifiers like MOVE_FORWARD, SKILL_A_1 and BTNONLY_TEAM_SKILL. ItemKind itself only declares Slot0 through Slot36, so none of those references resolve. The layout check compares against SortOrder.Default, and SortOrder declares only Descending, None and Ascending. The shared enums have drifted away from what their users expect.

I am fixing this at the enum rather than adding a translation table in this file. ItemKind now gets descriptive members (MoveFront, SkillA, ChangeSkillA1 … TeamSkillJoin, then Max), named after the properties they feed. That lets the constructor read as this.MoveFront = btn_conf[ItemKind.MoveFront] with no mapping to keep in sync. SortOrder becomes kUnknown (-1), kStandard and kCross, which describes control modes instead of comparison signs. Keeping the old upper-case names in the enum would also work, but two naming styles for one concept would invite exactly this kind of drift again. In this file, then, the work is a rename of every dictionary key and lookup to the new members, with every key code left as it is.

The layout test needs the most care. GetKeyMapForLayout now returns the default or AZERTY default map only for kCross, and the alternate maps for anything else. The form code now uses kStandard where it used to check the mouse layout. The alternate map leaves ChangeSkill and SkillChangeMouse unbound, and the form refuses Shift and Space in that mode, so sending kStandard to the alternate map fits. I am keeping the comment about "any scheme other than Default", though it should probably be reworded to name kCross. kUnknown is also not kCross, so it lands on the alternate map. The form starts with mode set to kUnknown until SetMode runs, so saving before then would pick the alternate defaults. That path still needs a look to decide whether it is intended.

ItemKind's declaration order differs from the order of the dictionary entries here (MoveLeft comes first, and Max is last). That does not matter for a dictionary keyed by enum value. Max is a sentinel and must not appear in any map. The bare values 256, 512 and 1024 in the maps line up with the MouseLeft, MouseRight and MouseMiddle values the PageState enum now declares. I am leaving them as plain ints, since the dictionaries store int.

Other code also touches these enums. The form uses binding.Action, binding.Slot and binding.ResourceName as properties, while the new KeyConfInfo class exposes Kind() and Slot() as methods. Those call sites need checking so that they agree. Anything else that still uses the old ItemKind, SortOrder, FlagState or ToggleMode names needs a search too.

A test should check that every map contains exactly one entry per ItemKind other than Max, so the constructor never throws KeyNotFoundException. It should check that kCross yields the default map, with W, S, A and D for movement, Shift for ChangeSkill and Space for SkillChangeMouse. It should check that kStandard and kUnknown yield the alternate map, where ChangeSkill and SkillChangeMouse are 0 and MapMenu is Tab. The AZERTY variants need Z, S, Q and D for movement, and the alternate AZERTY map needs CameraReset on A. Finally, calling GetDefaultKeyMap twice must return independent dictionaries, so an AZERTY override does not leak back into the default map.